When a user refreshes data manually, the region and operator filtering still uses the user record loaded at login. If an administrator has changed that user's rights in the meantime, the new rights only take effect on the next refresh. The full region list can also end up narrowed along with the flight regions. If any server call fails during the refresh, the wait form stays open and blocks the screen. A refresh should apply the user's current rights, leave the region list intact, and always close the wait form.

The refresh method loads many lookup lists from `rClient` in sequence. It sets `flightRegions` directly to `regionList`, then filters regions and operators using `bizimUser.RegionRight` and related fields. Only much later, after `RoutePlanningList`, does it reload `bizimUser` with `getUserByCode` when `loginmi` is false. So on a manual refresh every rights-based filter reads the earlier user record, and the freshly fetched one is only used by whatever runs afterwards. The fix is to move the reload so it runs right after the base lists load and before `flightRegions` is built. A login call still skips the reload, because the user was just loaded.

`flightRegions` and `regionList` are currently the same list object. If the restricted-rights branch changes `flightRegions` in place, which it probably does, that also changes `regionList`. I'll give `flightRegions` its own copy with `ToList()` instead of reworking the filter code, since that keeps the filtering logic as it is.

The wait form is closed only at the very end. An exception from any `rClient` call, including the moved `getUserByCode`, skips that close. I'll wrap the loading body in try/finally and call `Splash.CloseWaitForm()` in the finally block. The existing comment says it closes even when the form was open before the method started, and that stays true. Exceptions still propagate to the caller; I'm not swallowing them here.

Tests should check three things. After a user's region rights change on the server, a manual refresh filters `flightRegions` by the new rights. `regionList` keeps every region after the filtering. A failing service call still leaves the wait form closed.